When a prescription has a line whose medicine type is on the traditional-medicine list but which also belongs to medicine group 2 or 3, that line is sent twice: once on its group slip and again on the traditional-medicine slip. There it is merged with other lines of the same type, so the quantity is wrong. Each line should be sent on exactly one slip. Separately, when an exception stops the sending partway through, the caller only gets a partial result, with nothing telling them that the remaining slips were never sent.

The send path splits expMestMedicines into four slips. Slip 3 already excludes MEDICINE_GROUP_ID 2 and 3 as well as the traditional-medicine types in listMedicineTypeId_YHocCoTruyen. Slip 4 (hisExpMestMedicine4) checks only membership in that list. A group-3 line whose type is on the list therefore goes out on the group-3 slip and on the traditional slip. On the traditional slip it probably gets merged with a regular line of the same type, so that slip's quantity is inflated. I am adding the same group 2 and 3 exclusion to slip 4's filter so the four slips are disjoint. I am not removing those types from the group slips, because the group classification should win: those slips are the regulated ones. Slips 1 and 2 probably already pick up groups 2 and 3 regardless of type, but I still need to check that.

The catch block at the end only logs the exception and returns resultData. Because sends stop at that point, the caller cannot tell a partial run from a finished one. I am adding an ErrorMessage entry saying sending stopped and the remaining slips were not sent, with ex.Message appended. Codes already collected stay in SuccessCode.

Tests should cover two things. First, a group-3 line of a traditional type goes only to the group-3 slip, and the traditional slip's amount for that type excludes it. Second, a stubbed service failure yields exactly one error message starting with the new text.